The `ManagerItem` code that builds, shuffles, clears and animates the board's item list is hard to read. Its local names are misleading or meaningless: a list count is called a width, spawned objects are called `x1` even though `x` is already a coordinate nearby, and a component reference is called `local`. It also casts `list_item.Count` to `int` although it is already an int. I want the names to say what they hold and the noise removed, so the board logic is easier to follow and maintain. Gameplay must stay exactly the same.

`RemoveListItem` stores `list_item.Count` in a variable named `width`. It then loops that many times, each pass calling `removeItem()` on the first element and removing it from the list. The name suggests a board dimension, but the value is only a count captured before the list shrinks. Capturing it first matters, because the loop condition must not reread a shrinking `Count`. So I keep the capture and call the variable `count`. The `(int)` cast there and in the shuffle's `Matrix.getRandomIndex(i, list_item.Count - 1)` call is redundant, because `Count` is already an int. Dropping it leaves the arithmetic unchanged.

Both board builders, the normal one stepping by `Config.itemWidth` and the hard-mode one stepping by `_widthHardMode`, instantiate the `item` prefab into a variable named `x1`. That sits right next to the `x` coordinate passed to `newItem`, which makes the lines easy to misread. I rename it `clone` in both places. The `newItem`, `setSprite`, `isActive` and `list_item.Add` calls stay the same. I could fold the repeated `GetComponent<Item>()` calls into one local, or merge the two nearly identical builders into one. I leave both for now. Each is a larger structural change and not needed for readability, and keeping the call sequence as it is makes the rename clearly behaviour-neutral.

In the effect loop, `g1` exists only to fetch the `Item` component, and the component ends up in a variable called `local`. I collapse this into one `Item` local named `item`, read straight from `list_item[i]`. That name is the same as the prefab field `item` used by `Instantiate`, so inside that loop the local hides the field. Inside the loop only the component is needed. I still need to check that the rest of that method does not refer to the prefab field by its bare name, and that the compiler accepts the shadowing. If either is a problem, I would choose another name such as `itemComponent`.

Nothing outside this class should need changes, because every rename is local to a method. Any test only has to show that behaviour is the same. After building the board, `list_item` should hold one entry per cell the build loop chooses to fill, with the same order values. After `RemoveListItem`, the list should be empty and each item should have had `removeItem()` called once. With effect 0, every item should start at x = -8 with its own `_y` and be active.